When a heating plant has water-source heat pumps on the source water loop, the source pumps and heat rejectors are sized from the wrong heat pump. Each slot is matched to the next unit in the equipment list, so the first unit is skipped and a loop with one unit gets nothing. Each pump and rejector slot should use its own unit's capacity and heat exchange, so source-loop flow and condenser heat totals are correct.

The loop runs nUnit from 1 through nEvapIx and uses that one value for three different collections. SwLoop.Pumps and SwLoop.HeatRejectors are clearly slotted from 1. EqptUnits, though, is read as EqptUnits[nUnit], which only works if it is also 1-based. The symptom points to EqptUnits being 0-based, so slot nUnit has to read EqptUnits[nUnit - 1]. As it stands, the first heat pump is never looked at, and the last pass reads one step past the units that exist. That likely either throws or gives null, and the `as HeatPump` null check would then hide it silently. I still need to confirm how EqptUnits is filled and what nEvapIx counts, so the bounds line up.

I will keep the 1-based loop and the slot indexing on SwLoop as they are, because other code probably reads those slots by the same number. I will only change the two EqptUnits reads: the HeatPump cast and the DesignCapacity passed to SetupSourcePump. The unit ID lookup for the heat rejection inputs also needs a check for the same off-by-one. A test should build a plant with one water-source heat pump and check that pump slot 1 gets a non-zero flow. It should also use two units with different capacities and check that dClgCondHeatRmv and dTotalFlow add up both units' values.